The tax-comparison report has three wrong outputs. When a section has more than five detail lines, the extra rows land in the wrong place: an earlier line's figures get overwritten and a blank row appears. The second-period total tax in table 109 adds the first period's residual turnover instead of its own. The difference column of the residual-turnover table 107 is computed the wrong way round and clamped, so it never shows a negative change and disagrees with the difference column in 109. All three should produce correct figures, because the report is used to compare periods.

In the detail-row loop, each line i is written to document row i + 3. From the sixth line on (i >= 5), the code first inserts a row with AboveEqualFormat, so the total row stays last. But the selection is placed in cell (i + 2, 7), one row too high. The new row is inserted above the previous line's row. That previous line moves down to i + 3, and the current line then overwrites it. The result is a lost line and an empty row above it. Placing the selection at (i + 3, 7), the row that is about to be filled, puts the new row in the correct place.

In the total-tax step, column 3 of table 109 adds PLvalue to the residual in 107 column 3. Column 4 adds PLvalue1, but it also reads 107 column 3. That was a copy slip. Column 4 should read 107 column 4, to match how the residual is stored per period, where column 4 is CheckNegative(P2value - PLvalue1). The difference in 109 column 5 is column 4 minus column 3. Table 107 column 5 instead computes column 3 minus column 4 and passes the result through CheckNegative. That gives the opposite sign and probably hides decreases. I will compute it as column 4 minus column 3 without the clamp, so both difference columns use the same convention and a negative change can show. Columns 3 and 4 keep their CheckNegative calls. I will also reword the comment, which claims that "each figure" is clamped and that only column 3 is read later.

Tests should cover several cases. A section with six or more lines must keep every line in order, with no blank row, and with the total row last. A case where the two periods have different residuals must show that 109 column 4 uses the second period's residual. A case where the second period is lower must show a negative difference in 107 column 5, matching the sign in 109 column 5.